The generated wrapper for AppDef_MyGradientOfCompute handles the ownership of its native object incorrectly. Replacing the held pointer, either through SetInstance or by setting NativeInstancePtr, always deletes the old native object. This happens even when the wrapper does not own that object, and even when the new pointer is the same one it already holds. A clone that shares its source's native object can end up freeing memory that is still in use. Owned native objects are also never released when a wrapper is garbage-collected without being disposed. Ownership should be respected on every one of these paths, so that nothing is freed twice or leaked.

Today the wrapper keeps a raw pointer in _NativeInstance and an ownership flag in _DeleteOnFinalize. ReleaseNativeInstance already checks the flag before it calls DeleteInstance. SetInstance and the NativeInstancePtr setter do not. Both call DeleteInstance unconditionally before storing the new pointer. So a wrapper built over a borrowed pointer destroys memory it never owned when it is repointed. Reassigning the pointer it already holds deletes that object and then keeps a dangling pointer to it. Clone makes this worse. It builds a new AppDef_MyGradientOfCompute from the same NativeInstance, and going by the one-argument GradientHandleBase constructor that sets the flag to true, both objects probably end up claiming ownership of one native object.

The fix in the setters is to delete only when _DeleteOnFinalize is set and the incoming pointer differs from the current one, and then store the new pointer. I considered clearing the flag on every assignment instead. That would change the ownership semantics callers may rely on, so I only guard the delete. The doc comments on both members need updating to say deletion happens only for an owned, different pointer.

For Clone, I pass false as a second constructor argument so the copy does not own the shared native instance. I still need to check that a (pointer, bool) overload exists on AppDef_MyGradientOfCompute and that false really means "not owned". I'm also adding a finalizer, ~GradientHandleBase, which calls Destroy. Owned instances are then released through ReleaseNativeInstance when nobody disposes them. ReleaseNativeInstance returns early once IsDisposed is true, and it nulls the pointer and clears the flag, so a finalizer that runs after an explicit dispose should do nothing. I should confirm IsDisposed checks the pointer, and whether Dispose suppresses finalization.

Tests should cover these cases:
- SetInstance with a different pointer on an owned wrapper deletes the old object.
- The same call on a non-owned wrapper deletes nothing.
- Setting the same pointer never deletes.
- Setting zero on a non-owned wrapper just empties it.
- A clone can be disposed or collected while the original keeps working, and disposing the original after that does not double-free.
- A wrapper that is collected without disposal releases its owned native object exactly once.